The localization helper's public members have opaque names. Callers read Localizer.vb for the current language and Localizer.vc for translating a string, and some call sites use Localizer.GetString for the same job. Nobody reading the export, dialog or command code can tell what these calls do. The localizer should expose the current language and the translate operation under readable names that describe their purpose, and every caller should use those names. Behaviour must not change.

In WorkbookExporter, ExportWorkbook passes Localizer.vb into GetTemplatePath, which builds a template name from the language. GetTemplatePath and the save dialog title both translate text through Localizer.vc(key, null). The cryptic names give no hint that one is the active language and the other is the translate lookup. Other classes make the same calls: ExcelExporter and DataGridDialog use vc, and InsulationCommand uses GetString with the same (key, null) shape. That suggests two spellings for one operation. I'll settle on Translate for the lookup and Language for the current language. I'll rename the members in place rather than add wrapper aliases beside them, so there is exactly one way to call each. I'll also fold GetString into Translate. Before merging them I need to confirm that GetString and vc really do the same thing.

This is a pure rename. The arguments, the null second parameter and the string keys stay exactly as they are. The template fallback logic in GetTemplatePath also stays as is, including that the last fallback is returned without an existence check. Every caller across the project has to move at once, or the build breaks. Searching for vb, vc and GetString on Localizer should catch them all. A test only needs to show that Translate returns what vc returned for the same key. It should also show that GetTemplatePath still resolves the same path for a given Language, so the export and the dialog text are unchanged.